The server class does not expose the ShellCommand event, because it and OnShellCommand are compiled only when a SHELL symbol is defined, and the shell types are not built. Users who want to handle shell commands on the server cannot subscribe. The shell should build, and the event should always be available.

Right now the ShellCommand event declaration and the internal virtual OnShellCommand method sit inside #if SHELL blocks. A comment there says ShellCommandEventArgs, SshConsole and their console types are not built. So in a normal build the event is missing, and callers have no way to hook shell commands. The other changes bring the shell types into a buildable state: SshConsoleCommand derives from ShellProcess and uses IShellManager, IFileServer and IServerOperationCore; SshConsole talks to SshConsoleCommand; c_ei implements IShellManager. With that done, the guard has no purpose. I am removing it rather than defining SHELL in the build, because a symbol that is off by default would keep the API hidden for most builds.

Once the guard is gone, OnShellCommand compiles unconditionally. It is probably invoked from session or shell code, so those call sites need a check to confirm they are not still guarded by SHELL. I should also look for remaining #if SHELL blocks and README text about the shell not being built. A test should subscribe to ShellCommand, run a command through a session, and assert the handler receives the ShellCommandEventArgs.